On Android, the item pickers on the configurations edit page do not show up as native spinners. The Android spinner renderer is registered for a different picker type than the one the pages use. Its property handling is also crossed: a new item list moves the selection, and a new selected index rebuilds the list. The picker should render as a native Spinner. Replacing its items should refresh the choices, and changing the selected index should move the spinner to that item, so users see and edit the right setting.

The renderer is exported for `PickerElement` and derives from `ViewRenderer<PickerElement, Spinner>`. The pages, including `ConfigurationsEditPage` with properties such as `backlightColorSelector` and `WiegandFormatPicker`, declare their pickers as `ItemPicker`. Nothing maps `ItemPicker` to a native spinner, so those controls never get one. `OnElementPropertyChanged` also has its two checks crossed. When `SelectedIndexProperty` changes, it builds a new `ArrayAdapter` from `mitems`. When `ItemsSourceProperty` changes, it calls `Control.SetSelection`. Each branch answers the wrong property.

My fix retargets the renderer to `ItemPicker` everywhere: the `ExportRenderer` attribute, the generic base, `OnElementChanged`, `OnElementPropertyChanged` and `OnItemSelected`. `ItemPicker` now lives in the `CaltaDor` namespace, so the file needs `using CaltaDor`. I could keep a `PickerElement` type and have the page subclass it. I prefer to render the type the pages already use. `ItemPicker` now exposes `mitems`, `SelectedIndex` and `SelectedItem`, the members this renderer reads and writes, so the body compiles unchanged apart from the type names. Then I swap the conditions: an `ItemsSourceProperty` change rebuilds the adapter, and a `SelectedIndexProperty` change calls `SetSelection(formsSpinner.SelectedIndex)`. The comment stays true, because the checks remain independent and one property change matches only one branch.

I still need to check two edge cases. One is setting an index while the adapter is empty or shorter than the index. The other is whether the setter on `ItemPicker.SelectedIndex`, which also raises the selection event, interacts with the native `ItemSelected` callback. A test should cover three points. Replacing the items refreshes the adapter's contents. Changing the index moves the native selection. Changing one property leaves the other untouched, so the adapter is not rebuilt on a selection change.